If writing to the log file throws partway through, for example while writing the header after the file has been created or while appending a message, the StreamWriter is never closed. The file handle stays open, and later writes to the same log can fail or lose entries. The writer should always be released, even when a write fails.

Today both the start-up routine and the message routine open a StreamWriter, call WriteLine, and then call Close as the last statement inside a try block. If WriteLine throws, control goes straight to the catch, and Close is never reached. The writer, and with it the file handle, stays open until the finalizer runs. Meanwhile the next AppendText on the same path can fail because the file is still in use, which cuts the log short.

I'll wrap each writer in a using block. That way Dispose runs on every exit path, and I don't have to add a finally block to each method. I'll keep the explicit Close inside the block, since calling Dispose after Close is harmless. The catch handlers stay as they are. CreateText still overwrites the file on each restart, and AppendText still creates the file when it is missing.

A test should force a write failure and then check that a later append to the same file succeeds. The Start timer disposal and the WMI fixes are separate cleanups that I'm making alongside this one.